Each DAL class has a Save method that builds its failure text from a StringBuilder, and that builder has a different name in every class (sbLog, errInfo, strTrace, ErrorString and others). This makes the methods harder to compare and keep consistent. All Save methods should use one name for it, and nothing else about them should change.

In PaymentMaster's Save, a StringBuilder called sbLog is created at the top. When an exception is caught, RtnLastOperateInfo is set to its contents, then a newline, then ex.Message, and RtnExecuteSuccess is set to false. The other Save methods in the DAL follow the same pattern, but the builder is called sbLog, sbDebugInfor, strErrorLog, errInfo, strTrace, strLogInfo, sbDoLog, strExecuteMessage, sbRtnInfo or ErrorString, depending on the class. The name "Log" is also misleading, because the text is returned to the caller and is not written to a log.

I'm renaming the builder to sbMessage in each class, at both the declaration and the use in the catch block. I'm not pulling the pattern into a shared helper. Each Save method has its own local names for the ReturnInfo and the exception, and separator styles also differ: this one uses Environment.NewLine and the others use "\r\n". A pure rename keeps the returned text exactly as it is. I still need to check the middle of each method for any other references to the old name so nothing is left pointing at it. The only test needed is that a failing Save still returns the same RtnLastOperateInfo text, and a clean build should confirm that.